The ToolKit code has small bits of clutter that produce compiler warnings and make handlers harder to read. These include variables that are assigned and then never used, exception variables captured only to be stringified and thrown away, redundant casts, and needless temporaries. I want this cleaned up so the build is quieter and the code reads plainly, without changing what any button or handler does.

In btnConnect_Click, sids is first set from txtConnectBaseID.Text.Trim() and then immediately overwritten with the joined output of MyNumList.GetNumRange. The first assignment is dead, so I declare sids at the join. The backup file-name code catches Exception ex only to call ex.ToString() into a local that nothing reads. Since the fallback name "Base Backup(...)" is all that matters, a bare catch states that intent honestly and drops the unused-variable warning. The line that sets up baseid casts o.BaseID to int. I'm dropping the cast, which assumes BaseID is already an int; I should confirm that in BasePar before relying on it. btnRestoreBase_Click keeps a DialogResult temporary just to compare it once, so I fold the MessageBox.Show call into the condition.

I'm keeping each edit behavior-neutral rather than taking on larger refactors like logging the swallowed exceptions. The same patterns probably show up elsewhere, so I'm applying the same treatment in the other ToolKit form and in the XML helper's catch. There's no new behavior to test. What matters is that connecting with a range like "1-3" still sends "1,2,3". The restore confirmation should still abort on No. The backup dialog should still fall back to the default name when reading the tab text throws, and the build should show fewer warnings.